The BALSIT balance report definition in the accounting seed data is not checked at all, so a bad cell can slip in unnoticed. A bad cell points at a sheet or address its workbook doesn't have, names a field the report generator never fills, or is a balance total with no accounts behind it. I want the seguimiento contabilidad tests to fail when that happens, so the report keeps producing a usable spreadsheet.

Today the test in SeguimientoContabilidadTests checks that the ucBalanceSumasYSaldos menu entries carry valid OPAR levels. It also checks that DATEMP.IBANR has a ValorAlfabetico2 account for E2/E6 bank postings. Nothing looks at the BALSIT entry in informescontables, even though it is what I1 action 3 relies on. Its template workbook lives in ficheros.Fichero. Its cells, celdasinformescontables, each give a Hoja, Columna, Fila and NombreCampo. GeneraInformeContable probably fills only a small set of fields per cell: ejercicio, ejercicioant, totalsaldo and totalsaldoejant. I should confirm that list against the generator before hardcoding it. A typo there, a sheet or address that doesn't exist, or a total with no cuentasceldasinformescontables would only show up when someone runs the report.

I'll add the check inside the same Using block, reusing bd. I'll load the stored bytes into a DevExpress Workbook as Xlsx, so the template itself is proven readable. Then, for every cell, I'll assert that the lowercased NombreCampo is one of the known fields. I'll write a value to Worksheets(Hoja) at Columna & Fila, which throws if the sheet index or address is invalid. This is easier than checking ranges by hand. Each totalsaldo* cell must also have at least one linked account. I'll assert the cell list is non-empty so an empty definition can't pass without checking anything.